The stores keep berries, fruits and mushrooms apart from food, hide apart from wood, bricks and mortar apart from stone, and the medicinal herbs and generic medicine apart from the medicines they stand for. So what a player gathers does not add to the amounts the resources bar shows or that buildings use. These should be the same resources under other names, adding to food, wood, stone and the matching medicine, and displayed under the main name.

Today ResourceType has its own value for every name, sorted alphabetically, so Berries, Hide, Bricks, Burdock and the rest each get a separate entry in ResourceStorage's amounts. Anything deposited under those names sits in its own bucket. I could add a mapping applied on every deposit and lookup, but every caller would have to remember it. It is simpler to make the other names enum aliases of the real values, declared after Wood: Berries, Fruits and Mushrooms become Food, Hide becomes Wood, Bricks and Mortar become Stone, Burdock MedicineGreen, Echinacea MedicineRed, and Calendula and Medicine MedicineYellow. The compiler then merges them everywhere.

Aliases bring three problems. First, ToString on a value with several names may return any of them. So the loca keys in ToNameLocaKey and ToDescriptionLocaKey, and ToKebabCase, need the first declared name. That comes from a cached Enums.NameOf, which falls back to ToString for undefined values. Second, Enum.GetValues returns duplicates, and ResourceStorage's ToDictionary would throw, so it has to use Enums.GetValues, which applies Distinct. Third, the numeric values shift: Wood moves from 22 to 12, so test saves that store resource types as integers need updating. Other places that store them probably need a look too. A test should run the add-resources cheat and check that the resources bar shows the merged food, wood and stone amounts.